The wallpaper restarts playback when it shouldn't. While the session is locked, the display is off, playback is paused for battery, or the user has paused by command, some code paths still resume the video. Playback should stay paused until every one of those conditions has cleared.

ResumeSources currently loops over Screens and resumes every source whose screen isn't individually Paused. It ignores the global pause flags, so any caller that runs while _locked, _displayOff, _onBatteryPause or _commandPause is set restarts playback anyway. The per-screen cover toggle already checks _commandPause, _locked and _displayOff before resuming, but it misses _onBatteryPause. That means uncovering a window on battery restarts the video too.

I'd rather put the guard at the top of ResumeSources than ask every caller to check first. That way one early return covers all current and future callers. I also add _onBatteryPause to the cover-toggle condition so the two paths agree. PauseSources stays unconditional. A test should set each flag in turn and confirm that neither ResumeSources nor uncovering a screen resumes a source. Once all flags clear, a resume should restart only the screens that aren't covered. Whoever clears each flag probably still has to call ResumeSources afterward; that is worth checking.